The parameter of `ValidateEventProcedureMapping` is named `vCXmlProcedureElementContainer`, yet its type is `VCXmlEventProcedureContainer`. The name leaves out "event", names the element type rather than the container, and has odd casing. Anyone reading the call site or the validation loop is misled about what gets passed. The name should match the event-procedure container it actually holds, with no change in behaviour.

`ValidateEventProcedureMapping` first returns false if `_vcProcedureProvider` is null. Otherwise it walks the `.Values` of the container and checks each item's `Procedure` with `IsKnownProcedure`. Its summary says it fails on the first unknown procedure and that an empty mapping passes. The one caller I'm touching in this file passes `vcEventProcedureDictionary` with a named argument, `vCXmlProcedureElementContainer:`. So the misleading parameter name shows up at the call site as well as in the body. I'll rename it to `eventProcedureContainer`, which names what the type holds and drops the awkward "vC" prefix.

Because the caller uses a named argument, the rename also has to update that argument label, or the build breaks. The method is private, so other files shouldn't be affected. Still, I'll search for any other named-argument callers before calling it done. I'll leave the local `vcEventProcedureDictionary` as it is to keep this change narrow, even though "Dictionary" is also a bit loose. Nothing changes at runtime, so no new test is needed. Existing tests of the load path, including the case with an unknown procedure, should still pass unchanged.